The relic test in the hero job tests covers putting a relic into a hero's slot through the server and taking it off again with the one-key take-off. It never checks the relic resonance popup in the hero detail. The test should also confirm that this popup opens and shows the correct total effect, so that a regression there gets caught.

Right now the test opens the relic package from an empty slot. It equips a relic and has the fake server answer with S2C_RELIC_INLAY. It waits until the detail view is back on top with the slot's relicCache set, checks that the plus mark is hidden, and then clears the received messages before the one-key take-off. Nothing in it exercises the resonance popup. The natural place to add a check is right after the relic is inlaid and before the take-off, while the hero actually has a relic equipped.

I plan to call detail.OnRelicResonanceBtnClicked() and then assert two things: that theRelicPopUp's gameObject is active, and that totalEffectLabel reads the localized all-attributes string followed by "x1.00". That value comes from the resonances being at level 0, which I expect to mean all attributes x1. I should confirm this against the resonance config the test loads. Because I build the expected text from LSCManager.GetLS(LSInfo.全属性) rather than a literal, the test still holds under a different locale. The comment above the test needs to mention the popup step too.